The user save screen has three problems. When the SELECTION_USERs table has no rows, getting the next ID throws an error and the save quietly fails. Any save failure is swallowed without telling the user. A new password is accepted even when the confirmation field holds a different value. Users should see a message when a save fails, and the two password entries must match before the password changes.

When the unit is "67", the save path takes the maximum ID from connection.SELECTION_USERs and adds one. On an empty table, Max over a non-nullable long sequence has no value to return, so it probably throws. The surrounding catch is empty, so the user gets no sign that anything went wrong. I'll cast the ID to long? before calling Max and fall back to 0 with ??. That keeps the ID logic in one query. The other route, checking Any() first, would mean a second round trip. The next ID then becomes 1 on an empty table, and int.Parse on a.ToString() still works. I'll also put a Dialogs.ErrorSave call in the catch so failures become visible.

In the password-change branch, the code already rejects an empty txtNewpass2. It never compares that value with txtNewpass before storing the MD5 hash. I'll add an inequality check right after the empty check, with its own error and an early return. Tests should cover the first insert into an empty table, a mismatched confirmation leaving USERPASSWORD unchanged, and a forced save failure that shows the dialog.